The summary comment on ScriptRunner is out of date. It names only message, choices, telop, shop, inn and battle as screens that hold the runner, and only CMD_IF_VARIABLE, CHOICES, INN and BATTLE as branching commands. The runner now does more than that. Readers who trust the comment get a wrong picture of which commands pause execution and which ones pick a BRANCH. The comment should list them correctly.

The class summary says a command that opens a screen or waits holds the runner until it is done. Its list of such screens stops at shop, inn and battle. It also says the lines nested under a branching command run for result 0, and each BRANCH k at the same indent starts the lines for result k. That is still how nesting works. The lists are what is stale. Item trash, save, item menu, layout and name input also open screens that hold the runner, and CHECK_ALL_PARTY_CONDITION and CHECK_ANY_PARTY_CONDITION produce a result that selects a branch.

Only the documentation changes here. The indent and BRANCH rule stays word for word, and I only extend the two lists. I should still check the command dispatch to confirm each named command really holds the runner or returns a branch result, so the comment doesn't overclaim. No test applies, since behaviour doesn't change. In the other file I only add a blank line before a doc comment.